A state whose logic defines its own update, fixed-update or late-update handlers never receives those calls, because every state reports that it needs no updates. A child that decides during its own update to finish the flow, for example by moving to a state that links to the root's exit, therefore never gets the chance. States should update whenever their logic, or any descendant's logic, handles that kind of update.

Today `UpdateFlags` on `HSMState` always returns `HSMUpdateFlags.None`, whatever logic is bound. Anything that consults the flags to decide which states to tick probably skips everything, so a `StateUpdate` on a child's behaviour is dead code. I want to derive the flags from the logic when `StateLogic` is assigned. I will check `Methods` for non-null `StateUpdate`, `StateFixedUpdate` and `StateLateUpdate` and OR in `Normal`, `Fixed` and `Late`. Setting flags only on the leaf would not be enough. A parent has to be ticked for the dispatch to reach the child, so the setter stores the value and ORs it up into `ParentState`, which recurses to the root.

One edge case: a state whose logic is assigned before it has a parent will not propagate upward, and that ordering still needs a look. Flags only accumulate, and I will not clear them when logic is replaced. A related fix belongs in `HSMController`. When the root has a pending transition, it should record `LastExitPoint`, clear the pending point and call `StateExit`, so the flow actually ends. A test should load a flow whose Work state requests Done on its second update, with Done linked to the root's exit. It should assert the calls run in the order Work loaded, Work enter, Work exit, Flow exit, and that `ExitPoint` is 0.